An attack's hitbox only stays centred on its owner horizontally. Vertically it keeps whatever offset it was spawned with. During a grapple attack the player travels along the rope, so the box sits off to one side of the player. It should stay centred on the owner the whole time so that windows along the grapple path break reliably.

Right now the Attack constructor sets ownerOffset, when there is an owner, to minus half the width in X. In Y it uses the given position's distance from the owner's Rect.Center.Y. That keeps the box centred horizontally but holds on to the vertical placement the caller chose. For a grapple attack the player is carried along the rope, with moving grapple points steering the velocity. The box should ride on the player's centre rather than at a vertical offset fixed at spawn. I'll make ownerOffset simply minus half of size on both axes. With an owner, the passed position then only decides the first frame. Without one, the box presumably stays where it was put, though I still need to check that the update code only applies ownerOffset when Owner is set.

I'm not adding a special case for grapple attacks. One rule, centred on the owner, is simpler and matches what the summary already promises. The Collider stays centred on the drawn box as before, and the summary comment needs updating. Tests should check three things:
- An owned attack stays centred on the owner's centre after the owner moves both sideways and vertically.
- On its first frame the box is at the position it was given.
- An ownerless attack never moves.